Several identifiers in the device registration and network repository code are misspelled. Examples include the constants Procotol and Resouce, the public settings method PubishDeviceId, the catch variable catchedException and the logging helper OutputHttpBuketRequestHeaderLogs. The misspellings make the code harder to search and read, and they get copied into new call sites. The public method in particular is called from services and the example program. I want these names spelled correctly everywhere they appear, so that callers use PublishDeviceId. Behaviour, URLs, request headers and logging output must stay exactly as they are.

In DeviceOperator, the private constants Procotol ("https") and Resouce (the pc1copy devices path) are used in two places. Both build the request URL in the URL-building method, and Resouce alone sets NormalizeResource on each of the three request descriptors. When DeviceId is empty, the code calls setting.PubishDeviceId() to issue a new device ID. The error-parsing catch block names its exception catchedException. None of this is wrong at runtime. The names are simply misspelled, and the same Procotol spelling appears in other repository classes too. The fix is a pure rename, with no change to string values or control flow.

The private constants and the local variable only need consistent edits inside each class. PubishDeviceId is public on the settings model, so renaming it breaks every caller. That includes the device service and the example program, and possibly other callers that I still need to check. I could keep an obsolete forwarding method under the old name, but the callers are all in this solution, so a clean rename across the project is simpler. It also stops the typo from spreading. The same goes for OutputHttpBuketRequestHeaderLogs on OutputLogsService. That method is defined in a file I also have to update, along with its other call sites. WatchreReStart, used by the example program, is in the same situation. While I am in the service, I will replace the odd fully-qualified CollectionUtility.IsEmpty calls with the IsEmpty extension already used here.

Edge cases are minimal because the string literals stay the same. Still, a quick test should confirm that the built URL is still "https://" plus the host plus the pc1copy resource. It should also check that PublishDeviceId assigns a non-empty DeviceId when called on empty settings. The main check is that the whole solution compiles.